The global search box on the main window has no automated coverage. When a user types a term into it and presses Enter, a search window should open, list the matching sales documents, and leave the box empty for the next search. We want a test that locks in this behaviour, so that later changes to the main form or the search window cannot quietly break it.

The main form has a TbxGlobalSearch text editor. Its TbxLandaroGlobalSearch_KeyDown handler is private and is meant to react to Return by opening a LandaroGlobalSearch MDI child for the typed text. The existing tests in this class already reach into the main form through MainFormHost.Main and a Field helper, so I'll follow that pattern. Sending real keystrokes to an Infragistics editor in a headless test is fragile, so I'll set box.Text and call the private handler through reflection with a KeyEventArgs for Keys.Return. After that, Application.DoEvents lets the child form finish loading.

For the data, I'll insert one FAKHVD row with a distinctive BilagsNr, 917101, and a customer name that contains the search term. The insert starts with a delete so a leftover row from an earlier run can't cause trouble, and a finally block removes the row again. Since earlier searches may already be open, the test takes the last LandaroGlobalSearch among MdiChildren. It then reads its private _dtSearchSale table and asserts that the inserted bilag is in it. It also asserts that the box text is now empty, and closes the search form at the end. Whether the handler really clears the box still needs a look when I run the test.